The office tests enter a saved single-player shop and use the desk. That base is enough for clicking through the computer's applications, but new tests for hiring workers, buying extensions and paying invoices need more. They have to leave the desk and walk around the shop, and they have to compare the money before and after an action. The welcome tutorial should also count as already seen in the prepared save, as it would be after real play, so that it stays out of these scenarios.

Today the OfficeTest base loads save slot 0, sets the shop's name, icon and colour, and applies whatever the test's `played` callback sets up. It then saves and starts single-player through the Fusion launcher. `SitAtDesk` looks at the desk and interacts with it. Nothing marks the welcome tutorial as done, so a fresh save probably still triggers it. There is also no way to stand up again and no numeric reading of the balance. The invoice and extension tests need "money before minus fee". The worker test needs "at least 49 cents more". Both need the balance as a number.

I'll call `TutorialTracker.MarkAsSeen(TutorialId.Welcome)` after the callback and before `Save()`, so it is part of the persisted state the scene loads. I'm assuming the tracker writes through the same persistence; that still needs a check. For `StandUp`, the exit key differs when an application is open. I'll press both `WorkExit` and `WorkExitForShortcutPC`, then wait, rather than tracking which app is open. `MoneyShown` finds the "Money Text: " line in `Shown()` and strips the trailing "$" and spaces. It parses the number with the invariant culture so a comma-decimal locale can't break it, and rounds times 100 into an int of cents. Going through decimal avoids float drift.

Edge cases: if no Money Text line exists, `First` throws, which is a clear enough failure. A thousands separator would not break the parse, since decimal.Parse accepts one by default, and amounts like "1920.00 $" suggest there is none. The tests should pin down exact cent differences, such as 995 for five days of rent, rather than rounded figures.